The DrawArrow helper works, but it is hard to read. Its two main locals have names that say nothing: the point buffer is called "array" and the arrow's size unit is called "num". Its comments have to explain what "num" means, and phrases like "2num" and "3num" read awkwardly. I want the method to read clearly on its own, with names that say what each value is and comments worded to match. The drawing must stay exactly the same for every arrow direction, with and without the bar. This is cleanup only, so that later fixes to the arrow geometry are easier to review.

DrawArrow takes a label, paint args, a colour, a pen size, an ArrowPoint direction and a flag for whether the arrow has a bar. It computes one size unit from the label's width. That unit is an integer division of Bounds.Width by 4, cast to float afterwards, so a width of 30 gives 7. It builds a PointF buffer of five slots when there is a bar and three when there is not. For Left and Right it places a triangle inside the square from one unit to three units of Bounds, plus the two ends of a vertical bar. For Up and Down it places only the triangle. It then fills the first three points and, if arrowHasLine is set, draws a line between slots 3 and 4 over the fill.

The need is readability, not behaviour. The local "num" is a quarter of the label's width, truncated, and every coordinate is a multiple of it. The local "array" is the point list for the polygon and the bar. Neither name says any of that, which is why the comments carry so much explanation. I am renaming "num" to quarterWidth and "array" to points, and rewording the comments to use the new name. I am spelling out "3 * quarterWidth" where the text used "3num". The comments on the integer truncation and on the unused height stay, because they describe real behaviour a reader needs.

I considered going further. I could hoist label.Bounds.X and label.Bounds.Y into locals, or factor the repeated PointF construction into a helper. Either would shorten the lines, but it would turn a mechanical rename into a restructuring and make it harder to confirm the output is identical. I also considered renaming to something like "unit". I chose quarterWidth because it states where the value comes from. That matters here, since the arrow's size depends only on width. Every arithmetic expression, including the "+ 1f" nudge on the Left-with-bar triangle, the casts, and the branch order, stays exactly as it is.

The edge cases are the existing ones, and I am not changing them. When the label is narrower than 4 pixels, quarterWidth is 0, all points collapse onto the label's origin (or, for the Left-with-bar triangle, one pixel right of it), and nothing visible is drawn. The Up and Down branches never set slots 3 and 4. So with arrowHasLine true, the bar call reads two default PointF values. That is a separate concern worth looking at on its own, and this rename deliberately does not alter it. The brush and pen are still disposed manually rather than with using blocks, which I leave as is.

Nothing outside the method needs to change. Both renamed identifiers are locals, so callers and the method signature are unaffected. The parameter names label, e, color, penSize, arrowPoint and arrowHasLine stay the same. I should still search the project for any comments or notes elsewhere that mention "num" in connection with this arrow drawing and update them if they exist.

A test should confirm the rename is behaviour-neutral. The most direct check renders a label into a bitmap through DrawArrow for each of Left, Right, Up and Down, with arrowHasLine both true and false. It should include one width that divides evenly by 4 and one that does not, such as 30. The pixels should be compared against output captured before the change. A narrow width under 4 is worth including as well, so the degenerate case is pinned too.